The entity classes still live under the old PELVETEC module name: the PELVETEC.Entities namespace, the PELVETECDataObject base class, and "PELVETEC."-prefixed entity names. The module is now AKUZ, so the bad-habit epicrisis entity and its siblings should use AKUZ throughout. That way factory lookups, required-attribute resolution and references from other modules all agree on one name.

Today CDA_BAD_HABIT_STAGE_EPICRISIS sits in PELVETEC.Entities and derives from PELVETECDataObject. Its _Entity constant and the string it passes to the base constructor are both "PELVETEC.CDA_BAD_HABIT_STAGE_EPICRISIS". The entity name is what the framework uses to find the type. Sibling entities are being moved to AKUZ.Entities and AKUZDataObject. For example, CDA_SECTION_LANAM_PREOP_EPICRIS asks GetRequiredAttributes for "AKUZ.CDA_BAD_HABIT_STAGE_EPICRISIS". If this class keeps the old string, that lookup no longer matches it.

So I rename the namespace, the base class and both entity-name literals together. The constructor passes its own literal rather than _Entity, so the two have to be edited separately and kept identical. The XML doc comment above the constructor still says PELVETEC; it is harmless, but I'd like to tidy it too. Any remaining "PELVETEC." strings and using directives elsewhere in the project probably need a search. A test should pin down that new CDA_BAD_HABIT_STAGE_EPICRISIS() reports the entity name "AKUZ.CDA_BAD_HABIT_STAGE_EPICRISIS". It should also check that the parent section's required-attribute resolution finds this entity.